Saving a care-aid request can lose its item lines. If reading one of the item rows from the form fails partway, for example because of a bad quantity, the request is left with no lines or only some of them. A failure while reading the form should leave the stored lines untouched. Only a database error during the final write may still leave a partial set.

Right now, after `kunde.doUpdateKunden()`, the save calls `HIMIAntragPos.doDeleteAntragPos(antragNr, lfdNr, "")` before the try block even starts. The loop up to MAX_ANZAHL_PG_ARTIKEL then builds each `newPosition` from the form and inserts it straight away. So any exception thrown while reading or checking a form row lands in the catch only after the old rows are gone and any rows before it are already written. The existing comment even admits this partial state.

I want to split the work into a read phase and a write phase. The loop will only build the `HIMIAntragPos` objects and collect the ones meant for insert in a `List<HIMIAntragPos>`. After the loop, still inside the try, I delete the stored lines and insert the collected ones. This moves the delete into the try, so a failure in the delete itself also reaches the catch. I am not wrapping the work in a SqlTransaction here; that would need the position methods to accept a connection or transaction, and I haven't checked whether they do. The `isUpdate` branch still calls `DoUpdateAntragPos` inside the loop. Its order relative to the delete deserves a separate look, and I am not changing it now. I will update the comment to match the new behaviour and add the `System.Collections.Generic` using. A test should make one row's data invalid and check that the previously stored lines are still there. A second test should check that a valid save with fewer quantities leaves no stale rows.